The generated request report (Word) has two visible faults. A tagged control whose placeholder text is split over several runs shows the value repeated once per run, so a name or code can appear two or three times. Ticked demand checkboxes show a tick, but Word records them as unticked, so clicking one behaves oddly and anything reading the file sees every box as unchecked. Each value should appear exactly once, and a checkbox's stored state should match its tick. The data context used to build the report should also be released once the content is filled in.

In ContentReplace, every SdtRun tagged with the search value is walked run by run, and each run's Text gets the full value. When Word splits a placeholder across runs, which it often does, the value is written into every piece. Runs without a Text child make GetFirstChild return null, and the empty catch swallows the resulting exception. I want the first run that has text to get the value and every later run in that control to be emptied. I use a per-control local that starts as value and is set to empty right after a successful assignment. Because a null Text throws before that reset, a break-only run at the start does not use up the value, and the next real text run still gets it. Deleting the extra runs would also work, but it would discard their formatting and change the structure of the control. Emptying their text is smaller and keeps the existing try/catch pattern. The doc comment has to describe the new behaviour.

In the checkbox builder, w14:checked is hard-coded to OnOffValues.Zero, and only the MS Gothic glyph follows check. The existing comment admits this. Word then holds the box as unchecked while showing a tick, so the first click probably appears to do nothing. The fix is to set Checked from check, One or Zero, so the state and the glyph agree. The font handling stays as it is.

The method also never releases context before it saves the document. I dispose it once the demand-type content is written, because the remaining steps only build the path, create the directory and call SaveAs. I still need to confirm that nothing later in the method uses context and that it isn't disposed a second time somewhere else.

A test should fill a control whose placeholder spans three runs and check that the value appears once. A second case should put a break-only run first and check that the value lands in the following text run. Another test should build a checkbox with check true and with check false and assert that w14:checked is 1 or 0 to match the glyph.